The dialog that generates a salary certificate builds its field captions ("Last months:", "Addressed to:", "Reference No:", "Issue date:") as local labels named l1 to l4. Those names say nothing about what each label captions. Someone maintaining the layout or reordering fields has to match each number to its text by hand. The labels should have descriptive names that match the input each one sits beside, in line with lblWho and lblInfo in the same method. The dialog's appearance, layout and behaviour must not change at all. This is a readability cleanup only.

In the dialog's setup code, lblWho and lblInfo are already named for what they are. The four caption labels next to numMonths, txtTo, txtRef and dtIssue are called l1 through l4. Each one is created with fixed text, a location and a width, and is never touched again except in the single Controls.AddRange call. That call lists them in tab and z-order among the other controls. The names carry no meaning, so reading the AddRange array means going back to the declarations to work out which caption is which.

I'll rename them lblMonths, lblTo, lblRef and lblIssue, each after the field it labels. That keeps the existing lbl prefix convention. I considered inlining the labels straight into the AddRange array, since nothing else references them. I'm not doing that, because it would leave long initializers inside the array and make the layout harder to scan than it is now. Turning them into fields would also be wrong. They are purely decorative, and only numMonths, txtTo, txtRef and dtIssue are read later when generating.

Every rename must appear in two places: the declaration and the AddRange array. The order in AddRange has to stay exactly as it is so the controls are added in the same sequence. Text, positions, widths and fonts stay untouched. Because these are method locals, no other code can refer to them, so nothing outside the method has to change. I'll still build to catch any missed reference. The same kind of meaningless short names turns up elsewhere in the project and is being cleaned up there too: the about panel's s1–s4, a settings label whose name suggests auto-lock but whose text is about disaster recovery, and a payslip text builder that uses a list called o.

There is no behaviour to test beyond the dialog still opening correctly. A quick check should confirm the form shows all four captions, each beside its matching input, with unchanged text and tab order. Certificate generation should still read the months, addressee, reference and issue date as before.